Several comments in the BeltaLor scenarios name enum values that do not exist or are not the ones the code compares against, such as "None" where the code uses NotUse. Files also carry unused using directives. Comments should match the code, and the dead imports should go, so readers are not misled.

In this sub-scenario, the PDF setup clears PdfDocumentUtil and then preloads PDFs only when Setting.Display.UsePdf is neither UsePdfMode.External nor UsePdfMode.NotUse. The English comment above that check says "External nor None", but the code checks NotUse, not a None value. A reader searching for a None member, or assuming a default-valued enum, would be misled. I'm only correcting the comment wording; the condition itself stays as it is. The file also imports DalnoDex.Core.Models.UserData, which this file probably no longer uses, so I'll drop it.

The same cleanup applies elsewhere. The Lorvevik scenario's comment mentions "None" while comparing against FinishType.NotFinish. The main scenario's comment mentions "Graded" while comparing against ExaminationItemStatus.Finished. Several files carry stale usings. Nothing here changes behaviour, so there is no new test to pin down. A clean build is the check that each removed using was truly unused.